The lexicon data class is hard to read. Its region labels are meaningless: one is "jj" and two are a stray "®" symbol. The method that loads and caches the replacement rules for a mode is called GetTokens, which suggests it returns tokens. The labels and the method name should say what the code actually holds and returns, so that people reading it or calling it are not misled.

The region around the embedded-resource text lookup is labelled "jj". The weight-table reader and the matching section inside LoadAllResources are both labelled "®". None of these labels helps anyone navigate the file. I'll name them after their contents: "Embedded resources" for the first, and "Weight tables" for both of the others. The bigger problem is GetTokens. It returns a List<ReplacementRule> for a ConversionOptions mode, and its own summary says it loads and caches replacement rules. GetRules says that directly. Keeping the old name, or adding a forwarding alias, would just keep the confusion alive. The method is internal, so the rename only reaches this assembly.

The callers I know of are the two loops in the segmentation code that apply each rule through ReplacementRule.ApplyRules. Both need to switch to LexiconData.GetRules. I'll still search the whole project for any other GetTokens use before finishing. While I'm in the weight-table reader, I'll return pairs.ToDictionary directly instead of going through a temporary local. The comment about duplicate fourth fields making ToDictionary throw still applies, and that behaviour is unchanged. None of this should change behaviour, so a test only needs to confirm that GetRules returns the same rule list as before for each mode, and that the cached list comes back on repeated calls.